The local player that bootstrap builds at runtime is missing pieces a scene-placed player has. It has no presentation hierarchy for the body model and no rig or model binding to drive it. It also lacks the component that smooths server corrections. Its PlayerInput never picks up the user's saved key rebinds, because those are applied only to inputs present at scene load. The camera root also sits a little high. The spawned player should look, feel and respond like a fully set-up one, with custom bindings honoured.

Right now the composition code tags the player and creates a PlayerCameraRoot child at a height of 1.5 when one is missing. It then calls Ensure for the CharacterController, PlayerInput, input state, camera, motor, body facing and the input bridge. There is nothing for visual presentation. I need a PlayerPresentationRoot with a PlayerBodyRoot beneath it. PlayerPresentationRig and PlayerModelBinding will probably look those up by name, and LocalPlayerCorrectionPresentation is needed for reconciliation smoothing. The camera root height drops to 1.375 to match the intended eye line.

The camera-root block is already a find-or-create pattern, and I now need it three times, once nested. So I'm pulling it into an EnsureChild helper that returns the existing child or a new one at the given local position. That lets me chain the body root under the presentation root. An existing child keeps its position, so a hand-authored player prefab isn't disturbed. That also means the new 1.375 height only applies when the root is created here. I add the transforms before the rig and binding components, in case they resolve children in Awake. That ordering is worth a look in those classes.

For bindings, GameplayBindingCoordinator applies stored overrides to player inputs that exist at scene load. This PlayerInput is added later, so I capture the result of Ensure and call ApplyAll on it directly, with a comment saying why. I should check that ApplyAll is idempotent, since a scene-placed player might get overrides applied twice. A test should spawn a player with no children and assert that both roots exist with the body root parented under the presentation root. It should also assert that the camera root is at 1.375, that the new components are present, and that a saved rebind is active on the spawned PlayerInput.